The basket auto-import view model is split across several partial files, and they disagree about where finished rows go. This file records processed rows and indexes accepted orders under names the other parts no longer use, and its fund-account check reads the contract id through a nested object. Every import path should end in the one shared result collection, and accepted orders should land in the shared order index that the status-update and withdraw-timeout code reads. Batch CLOB entrusts must also tell the server each row's buy/sell direction, which they currently leave out.

Right now every outcome in this file, whether it is an invalid fund account, an unsupported account type, an API rejection or an accepted order, ends with a call to EntrustDataSource.Add. Accepted single and batch CLOB orders are also stored in QuoteNoClobMap under the key of fund account, an underscore, and entrust number. The other partial pieces of the view model now put every processed row into _resultEntrustBlockEntr. The status-update and withdraw-timeout code looks cached orders up in entrustInfoDictionary. So rows processed here probably never reach the shared result list, and the refresh logic cannot find orders that were accepted here. I want this file to use those same two members so the partial class agrees with itself.

I am deliberately not adding a forwarding property or keeping the old names as aliases. Two names for one collection is exactly how the pieces drifted apart. A plain rename at each call site keeps the existing behaviour: each path still sets DealFlag to "已处理", sets EntrustErrInfo to the failure text or an empty string, and adds the row exactly once. I am also updating the summary comment so it names the collection that is really used.

The fund-account guard currently reads s.ContractInfo.ContractId. The element type of SwapUser.TradeData.ContractInfos probably exposes ContractId directly now, so the guard should compare s.ContractId with basketComponent.FundAccount. I still need to confirm that the property means the same thing and is not a different identifier that happens to share the name. If it were different, every row would quietly fail with "无效的资金账号".

For the batch path, req.SwapEntrustClob now has to carry a fourth string: the entrust direction, the entrust_directions field in the packed request. Each batch is built for a single entrustBs, so every tuple in that batch gets the same value, entrustBs.ToString(). I still need to check what type entrustBs is. If it is a char or a numeric code, ToString gives a form the server probably accepts. If it is an enum, ToString would send the member name, which would be wrong. The request type's collection element has to change to the four-element tuple as well, or the code will not build.

There are some edge cases to keep in mind. TryAdd keeps whichever entry first arrived under a key, so a repeated fund account and entrust number pair will not overwrite the earlier order. The lookups elsewhere build their key with a separator literal that is not the underscore used here. Whether the two key formats really match still needs a look, because otherwise lookups will miss even after the rename. In the batch path, rows that no response matched still carry the WaitEntrust flag and fall into the failure branch with the special-order failure text. That branch must now add them to the shared collection too, or they will vanish from the result view.

Tests should cover the following. An unknown fund account produces one result row marked processed with "无效的资金账号", and no request is sent. An accepted single CLOB order appears once in the result collection and once in the index, under the key "A1_1001" for fund account A1 and entrust number 1001. A batch request carries four fields per row, with the batch's direction in the fourth. A failed batch adds every row once, with the server's error text.